Asking for the WP300 firmware package version currently returns the WP300 firmware version. The two are separate values and callers need the package version. The test even expects the firmware version for both calls, so the mix-up goes unnoticed. It should return the real package version.

Right now the TestFTP wrapper GetWP300FWPackageVersion calls WebServicesAdapterNet.GetWP300FWVersion. That means it asks the service for the firmware version and copies that value into the package-version buffer. The test data has GetWP300FWVersion.txt holding "3.0.15" and no GetWP300FWPackageVersion.txt. The test then asserts "3.0.15" for both the firmware call and the package call, so the wrong wiring passes. The cause is a missing adapter entry point. I'm adding one on WebServicesAdapterNet that follows the existing AskVersion pattern with the operation name "GetWP300FWPackageVersion" and the same Client/ClientVersion parameters. The wrapper then calls it.

For the test, I'm giving the package version its own file, GetWP300FWPackageVersion.txt with "3.1.0". Because that value differs from the firmware's "3.0.15", the test now proves the two calls reach different endpoints. Reusing equal values would hide the bug again. The firmware assertion stays at "3.0.15". Anything else that serves or mocks operation names probably needs a look so the new name resolves.